In battle the hero's command window offers only four choices: flee, defend, auto and attack. Items and skills cannot be picked there, so a player cannot heal with an item or spend EN on a skill when it matters. I want two more commands, item and skill, reachable from the same window. Choosing one should open the matching list. Picking an entry should lead to the usual target choice, and confirming should act. Back should step out one level at a time, without leaving the menu stuck or half drawn.

Today btl_cock_draw draws one window with the four strings in com_str and highlights the row matching selBtl. btl_com_input moves selBtl up and down modulo 4. On select it stores selBtlBk and switches on selBtl. No input leads to an item or skill list. The target-choice step already handles btl_com_dat == 3 through btl_item_use_dat_set and btl_item_exec, so the item action exists. The command window just has no way to start it.

I'll put a second, shorter window to the right holding アイテム and スキル, and track where the cursor is with a small state in btl_com_pha. State 0 is the left column, 1 is the right column, and 2 is the open list. I'll reuse selBtl rather than add a second cursor. In the right column the item row is selBtl 1 and the skill row is selBtl 2, drawn at the same heights as the left rows 1 and 2. Left or right toggles the column. If selBtl is 0 or 3 when moving right, I set it to 2. Up or down in the right column swaps between 1 and 2 with 3 - selBtl. Going back left needs no fixing, because 1 and 2 are valid rows there. Each column highlights only when it is the active one.

For the list itself I'd rather not write a battle-only list. On select in the right column I set show_chr to the acting character and reset itemIdx and itemIdxSta. For items I call item_list_make and sel_ctrl_init and set item_show_mode 1. For skills I call skl_pos_dat_get for head. Either way selSys depends on have_item_list_max > 0, sftKeyChg shows 戻る, and btl_com_pha becomes 2. In that state input goes to menu_item_ctrl or menu_skill_ctrl, which should move on to target choice (btl_pha 6 or 7). Soft key 1 backs out: it clears item_show_mode, returns to state 1 and clears sftKeyChg. While in state 2 the draw routine sets bit 4 of cptDrw and returns. I still need to confirm that bit is handled wherever cptDrw is consumed, so the list actually appears in battle.

The soft-key label needs care. It is set when the list opens. If nothing clears it after the list hands over to target choice, 戻る stays on screen through the action. So confirming a target also resets sftKeyChg to 0. I also need to check where btl_com_pha is reset between turns. If it is left at 2 or 1, the next character's menu would open in the wrong state. That probably belongs wherever selBtl is restored for a new command. An empty list is another case: with have_item_list_max at 0, selSys is 0 and back must still work.

The doc comment on btl_com_input is a single line listing the four selBtl values. It should explain the three states and the handoff to 6/7, because selBtl now means different things per column.

The tests should drive a real encounter with a fixed random seed. Pressing right from the attack row should give selBtl 2. Return should open the list with btl_com_pha 2 and the starting skill under the cursor. Return again should reach btl_pha 7, and a final Return should spend the skill's EN and lower total enemy HP. A second test should give the hero a healing item with low HP, use it from the list, and check that HP rises and the item is used up.